FrameRenderer and related classes carry a pile of forwarding aliases, such as DrawCard and DrawShadowedBox, that only call the real helpers under other names. Callers use them inconsistently, which makes the drawing code harder to follow. Every caller should call the real helper by its real name, and the redundant aliases should go.

DrawBlock handles channel 0 itself. On every other channel it passes its arguments to DrawCard, and DrawCard is a one-line forwarder to DrawBorderedBox with the same parameters in the same order. The doc comment on DrawBlock names DrawCard as well. A whole block of such aliases sits at the bottom of FrameRenderer, among them ClampIndexAlt, DrawCard and DrawShadowedBox. I could leave them in place and keep adding more, but they add nothing and hide which helper actually runs. So I'm removing them and pointing every caller at the real method.

In DrawBlock, the non-zero-channel path will call DrawBorderedBox directly, and I'll update the comment to match. Nothing changes in behaviour because the forwarder was a pure pass-through. Deleting the aliases breaks any caller that still uses them, so every use has to be retargeted. That includes the DrawShadowedBox call in the variant-0 path and ClampIndexAlt in ChatTabScreen. The BackgroundSelectPanel forwarders, such as activeTab and OpenMenuWindow, get the same treatment, and I still need to check other files for remaining uses. A test should confirm that DrawBlock on a non-zero channel draws the same output as before.